The football-field team voice strip needs test coverage for volume reports that include a speaker whose voice id belongs to no one the game knows. Today the test only sends a single known speaker. The test should confirm that an unknown voice id is skipped and that a known speaker in the same report still gets the speaking mark.

Today the test takes the peer's Voiceid from the team in FootBallFieldCom, builds one AudioVolumeInfo for the "soccerground" channel, and repeatedly fires OnVolumeIndication with that single entry and a count of 1 until the peer's "_voiceBg" mark turns active. Real volume callbacks can carry several entries, and some may have uids that match no team member, such as people outside the team or stale ids. If the handler throws on a missed lookup, or gives up at the first entry it cannot match, the real speaker after it never gets marked. The current test cannot show that.

I will add a second AudioVolumeInfo with an arbitrary uid, 424242, on the same channel and put it before the known speaker in the array, so the unknown entry is processed first. I will pass a count of 2 to match. The assertion stays the same: the peer's mark must become active within the same RunUntil timeout. That pins down the requirement that an unknown entry neither breaks nor short-circuits handling of the rest of the report. I will update the comment above the block to state this. Whether the handler already passes the test still needs a look.